Each of our system test classes builds its own test harness. Each one starts a fake Sparx server, resets the frame loop and sets up the game or the hub. Each also keeps its own copy of a loop that steps frames until a condition holds, with a ten-second timeout. The performance-upgrade screen tests and manager tests are two classes that repeat this plumbing almost word for word. I want them to use one shared harness, so that new tests are short and teardown works the same everywhere. Fixing a bug in the harness should then mean one edit, not one per class.

Right now PerformanceUpgradesScreenTests does all of its setup in its own constructor. It creates a SparxServer.Server on port 0 and calls FrameLoop.Reset and RaceDB.Reset. It points Application.persistentDataPath at a fresh temp subdirectory and sets the Setup.ApiUrlSetting environment variable to the server URL. Then it adds a Setup component to a new GameObject. Dispose resets the frame loop again, disposes the server and clears the environment variable. Its private RunUntil steps FrameLoop by 0.02 seconds and sleeps a millisecond between steps. It asserts "timed out" once ten seconds pass. The manager test class has a near copy of RunUntil and its own server setup, built through a Config and Hub.Initialize/Connect. So the same timing loop and the same lifecycle exist in two places and can drift apart.

I'm moving this into a shared Session type in a SystemsTests namespace. Session will have two starting modes. The first, Session.StartGame, boots the full game through Setup, for tests that drive real screens. The second is a constructor that takes the list of subsystem types and gives back a connected Hub, for tests that talk to managers directly. RunUntil becomes a static method on Session. A static helper, Session.IsOpen, takes a WindowManager.WindowInfo and checks that it is non-null and that its window state is Open. Disposing the session covers everything the old Dispose methods did, and the screen test's Dispose shrinks to one call.

I could have put a base class under the test classes instead. But these classes already use IDisposable with xunit's constructor/Dispose lifecycle. A field that owns the session fits that pattern and keeps the two starting modes apart without an inheritance tree. The local IsOpen in the screen test stays, because its call sites pass a layer and a name. It now just looks up the window and hands it to the shared check.

One behaviour moves, so I have to get it right. The screen test used to wait for MainMenu_Screen to open before clicking ButtonGarage. I'm dropping that wait from the test body, which means StartGame has to return only once the main menu is up. Otherwise the first Click races the boot. The manager constructor in the same way waited for PerformanceUpgradeManager to reach SubSystemState.Connected. The subsystem-list constructor now has to cover that wait, and it has to keep AsyncPollSeconds at zero. Everything else stays under the "FrameLoop" collection, so tests still run one at a time against the shared frame loop. The persistent-data temp directory, the RaceDB reset and the environment variable cleanup all have to move into Session too.

No new assertions are needed. The existing garage-to-upgrades-and-back test is the check. It should still see PerformanceUpgrades_Screen open with the part overlay in the stack. After HandleBackButton it should land on Garage_Screen with the overlay gone. The manager tests' debug-route and purchase calls should keep passing through Session.RunUntil with the same ten-second limit.